The inaccuracy-type choice in the vent survey settings labels the proportional mode "Percent", which reads like a unit rather than a kind of inaccuracy. Next to "Absolute" it should be named "Relative", so that the two options read as a consistent pair in code and in the UI.

The view model decides which input to show by comparing SelectedType against InaccuracyTypes.Percent, and it sets the initial selection from VentSurveyOptions.Default.WrongQIsAbsolute, picking Absolute or Percent. The enum member itself is declared elsewhere, so the rename really lives in that enum. This file only has to follow it in two places: the VisibilityPercentValue check and the constructor's default selection. I'm keeping the WrongQPercent property and the stored setting names as they are. The value is still entered as a percentage and scaled by 100, and renaming persisted settings could break users' saved configurations.

Other references to InaccuracyTypes.Percent probably exist, for example in XAML bindings, converters, or code that reads SelectedType when saving. Those still need a look, because a member named in a XAML string would not be caught by the compiler. A test should check that with WrongQIsAbsolute false the selection is Relative and the percent input is Visible, and that with it true the percent input is Hidden.